Printing a trend graph with "Reverse colours" switched on, which is the print form's default, loses the graph drawing. Signal lines that should appear in their inverted colours do not show up on the page, so the printout is of little use unless the user first turns reverse colours off. Printing with reversed colours should draw everything exactly as it does without reversal, only in the inverted colours. A regression test should print a historical graph with reversal on and confirm that the first signal's line really appears in its reversed colour.

The colour helper in DrawUtil builds its result with one expression: if reverseColor is set and the group is not ColorGroup.None, it takes ~rgb & 0xFFFFFF, otherwise rgb & 0xFFFFFF, and it ORs in 0xFF000000 for full alpha. In C# the | operator binds tighter than the conditional operator. So the alpha is ORed only into the false branch. The reversed branch returns a value with alpha zero, and Color.FromArgb turns that into a fully transparent colour. Pens and brushes built from it draw nothing. That explains why reversed printing comes out blank while normal display works.

The fix is to put parentheses around the whole conditional so that the opaque alpha applies to both branches. I prefer this to adding the alpha separately inside each branch. It keeps a single place where alpha is set, and it leaves the non-reversed result exactly as it is today. The early return for the fore and back colour groups, which gives Black or White, is not affected. The ColorGroup.None case keeps using the unreversed colour, with alpha now ORed in the same way as before.

For the test I want to follow the real print path as closely as I can. I read the sample TSV and create the HistoricalTrendWindow through LoggingFileAccessor. I take its graphArea by reflection from AbsTrendWindow and wrap it in a GraphPrintArea drawing onto a white bitmap. Then I call DrawUtil.SetReverseColor(true) before UpdateGraph, the way PrintController.PrintGraph does. The reset to false must go in a finally block, because reverse colour is a static setting and would otherwise leak into other tests.

The check computes the reversed RGB of info.Setting[0].LineColorNum and counts the pixels whose RGB matches it. I ignore alpha because the bitmap holds the composited result. With the bug, a transparent pen leaves the pixels white, so the count stays near zero. Asserting more than 100 matching pixels is a loose enough bound to survive antialiasing while still showing that the line was really drawn.